In the cinema report class, the lines that bind the single-value report parameters (organizer, event group, event and venue ids) each cast the result of GetIntegerListToObject to IEnumerable<int> before taking the first element. The cast only adds noise and makes these lines harder to read and keep consistent. The aim is to simplify these four parameter bindings so they read plainly. The values sent to the query and the fallback behaviour when a key is absent must stay exactly as they are now.

For each of the keys "organizatorzy", "grupy_wydarzen", "wydarzenia" and "obiekty", the method checks ContainsKey on parameters.DBParams. If the key is there, it calls GetIntegerListToObject, casts the result to IEnumerable<int>, takes First(), passes that through DBHelper.ParseIdToDB, and sets IdOrganizatora, IdGrupy, IdWydarzenia or IdObiektu. I want to drop the cast and call First() on the returned value directly. That only compiles if GetIntegerListToObject's return type already implements IEnumerable<int>, for example a List<int>, so I need to check its signature before I touch anything. If it returns object or some non-generic type, the cast is what makes LINQ's First available, and removing it would break the build.

Provided the return type is an integer collection, the explicit cast is an upcast the compiler does anyway. First() resolves to the same Enumerable.First<int> extension, so the result is the same. I am deliberately not changing how First() behaves on an empty list. The existing comment says it throws and that the code relies on the key being present only when at least one id is selected. That assumption is outside the scope of this cleanup. The else branches stay as they are, and I apply the same edit to all four blocks so they stay consistent.

No other file needs to change. A test should build the report parameters with each of the four keys holding a one-element list and confirm the same ids are bound as before. It should also cover the case where a key is absent, checking that the existing else-branch behaviour is unchanged.